The invoice PDF reports no longer build against the current version of the PDF library. The library's web-colour lookup, which turns a colour name such as "lightgrey" or our advance-highlight setting into a colour, now has a differently cased name, so every call to it in the invoice code fails to compile. The reports need to build again and render exactly as before: the same grey borders around the message boxes, and the same shaded "Weeks per Month" and "Total Collections" headings and cells. Invoices are customer-facing, so the layout must not change.

This invoice report class uses `WebColors.GetRGBColor` in two ways. First, it sets `messageBoxCell.BorderColor` to "lightgrey" for the "Charges for services to:" box and for the two message-box cells built below it. Second, it sets `DefaultCell.BackgroundColor` to `_advanceHighlightColor` to shade particular columns. In the product row, the base-divider cell and the collections-per-month cell are shaded, and `BaseColor.WHITE` is restored after the shaded cells. The header row does the same for "Weeks per Month" and "Total Collections Per Week/Freq*". The comments explain the white resets: DefaultCell settings carry over to every later cell.

Nothing in that logic is broken. The library reference now exposes the lookup as `WebColors.GetRgbColor`, and the upper-case form probably no longer resolves, so the build fails at each call. The sibling invoice classes call the same method, including one that uses the fully qualified `iTextSharp.text.html.WebColors`. Those files need the same correction or the project still won't compile.

I could keep the old spelling alive with a small local helper or an extension that forwards to the new name. I could also build `BaseColor` values directly from RGB numbers and drop the lookup. I'm rejecting both. A shim leaves a second name for the same thing and hides the library's real API from the next reader. Hard-coded RGB values would duplicate what "lightgrey" and `_advanceHighlightColor` already express, and they would stop following any future change to the highlight setting. The smallest faithful fix is to rename each call. I'll leave the arguments, the order of the cell-adding calls, and the white resets exactly as they are.

Renaming doesn't by itself prove the new method parses colour strings the same way the old one did. "lightgrey" is a named colour. `_advanceHighlightColor` is probably a hex string; one sibling comment mentions #E2E2E2. I need to confirm the renamed lookup accepts both forms and returns the same values. I also want to check `PDFBase.CreateTable`, which takes "lightgrey" as a string. It probably does its own colour lookup internally, and if so it needs the same rename. A search of the whole solution for the old method name should cover the other report files too, including ones outside this set. In the same pass I'll look over the other library-facing usings touched alongside this, such as the `WeighbridgeHelper` import, and make sure they still resolve.

I'm deliberately leaving the `collectionPerMonth.ToString().Replace(".00", "")` trimming and the hard-coded Helvetica font sizes untouched. They aren't part of this problem, and changing them would alter what customers see.

For verification, the first check is that the solution compiles with no remaining references to the old name. Beyond that, a rendering test should generate an invoice through this report and inspect the table cells. The "Weeks per Month" and "Total Collections" headers, and the matching base-divider and collections-per-month data cells, should carry the highlight colour. The "Bins on site", "Visits Per Week/Freq*" and "Price Per Lift" cells should be white. The message-box cells should have a 1-point border in light grey. Comparing those colour values against a report generated before the library update would pin down that the output is unchanged.